The EpdDocument test blocks a test thread by calling Wait() on the async render call, and it checks the page count with a bare equality assertion. It should run as a proper async xUnit test, so blocking can't hang it or stall other tests, and it should follow xUnit's assertion conventions.

Right now AChangedPartMarksTheDocumentDirtyAndRendersItAndSavingKeepsTheChange is a void test that calls RefreshRenderedDocumentAsync().Wait(). Blocking on a task inside a test wastes a runner thread. It can also deadlock if the continuation needs a context the blocked thread holds. The other client tests are moving off blocking waits and SpinWait toward async Task tests, so this one should match. I'll make the method async Task, add the System.Threading.Tasks using, and await the refresh call. This keeps the order unchanged: the conflict check and adopting the server version happen before the render, and the IsDirty and page assertions come after it.

The page check, Assert.Equal(1, ...Pages.Count()), triggers xUnit's analyzer warning that prefers Assert.Single. Assert.Single asserts the same thing, exactly one page, and gives a clearer failure message. The save-and-reload part stays as it is. The test should still pin down three things: the document is dirty after the adopted change, it renders to a single page, and saving clears IsDirty.